When the work width is shown in feet, the home card's field and its number picker lose decimals. A width of 20.505 ft shows up rounded instead of as "20.505", and choosing in the picker then stores the rounded value, so the width quietly changes. The field should keep the decimals of a value that is set before its number of decimal places is configured.

Right now the Value setter formats the float straight into Text using "F" plus NumberOfDigitsAfterPoint. NumberOfDigitsAfterPoint is a plain auto-property, and changing it does nothing to the text. So if a caller sets Value while the digit count is still 0, and then sets the digit count to 3, the text stays as something like "21". Value reads back by parsing Text, which means the decimals are gone for good, and the picker probably starts from and writes back that rounded number. The order in which the home card sets these two things probably causes this, but a fix inside the control also covers any other caller that uses the same order.

My plan is to keep the last value that was set in a private ValueSet field and move the formatting into a Format helper. When NumberOfDigitsAfterPoint changes, I check whether Text still equals Format(ValueSet) under the old digit count. Only in that case do I reformat Text with the new count. If the user has already typed something else, their text stays. A test should load an imperial width of 20.505 ft, check that the card shows "20.505", and check that confirming the picker keeps 20.505 ft to three decimal places.